The enemy spawner script is hard to read because its fields have meaningless names. The spawn array is `Enem`, and two integer counters are called `a` and `i`, so a reader has to trace the whole `Update` loop before knowing which counter is the frame wait and which is the number of enemies placed. There is also an unused `locat` transform field. The fields should get names that say what they hold, and the dead field should go. Spawning behaviour must stay exactly as it is.

Right now `Update` walks through `locations` one slot at a time. When `a` is 0 it instantiates `Enemy` at `locations[i]`, points it at `look[i]`, stores it in `Enem[i]` and increments `i`. `a` then counts up, and when it reaches 200 it resets to 0, so the next enemy appears then. Once `i` reaches `locations.Length`, every frame refills any null slot in `Enem` and re-aims each enemy at `look[k]`. Nothing reads `locat`. The logic works; the problem is that `a` and `i` say nothing. `i` is also a name people expect to be a loop variable, even though here it persists across frames.

I will rename `a` to `spawnWait`, `i` to `spawned` and `Enem` to `enemies`, update the comment that mentions `a`, and delete `locat`. These are private fields, so the renames should stay within this class. `locat` has no access modifier, so it is private too and its removal can't break callers. I still need to check the scene and prefab for anything that relied on serialized data. Private fields are not serialized unless they are marked, so probably nothing is affected. I am leaving the public `Enemy`, `locations`, `look` and `player` alone because renaming them would drop inspector assignments.

The edge cases stay the same on purpose. The array still has 8 slots, the 200-frame cadence and the refill-in-one-frame behaviour are unchanged, and the refill loop still indexes `look` for every location. A test or manual check should confirm that enemies still appear one per location at the same interval, and that killed enemies are replaced once all locations have been filled. The sibling scripts get the same kind of renaming of opaque counters in this pass.